The `ControllerConfig` property accessors for the default controller vibration and the default gamepad input type declare a local variable named `field`. With newer C# language versions, `field` inside a property accessor is a contextual keyword for a compiler-generated backing field. These accessors then draw warnings now and will probably fail or change meaning as the language version moves forward. The aim is for these accessors to build cleanly under current and upcoming compilers. They should keep reading and writing exactly the same native memory slot as they do today.

Each getter and setter in these two properties works the same way. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset that `il2cpp_field_get_offset` reports for `NativeFieldInfoPtr__Default_controller_vibration` or `NativeFieldInfoPtr__Default_gamePadInputType`. It casts the result to an `int*` stored in a local called `field`, then dereferences it to return or store the value. The logic is fine. The trouble is the local's name. Inside a property accessor, newer compilers treat a bare `field` as the synthesized backing-field keyword. A local of that name therefore triggers a diagnostic now, and under a later language version it probably becomes an error or binds to something else.

I escape the identifier as `@field` in both the declaration and the dereference. The verbatim prefix tells the compiler this is an ordinary identifier, so the code keeps its current meaning whatever language version is selected. I could instead rename the local to something like `fieldPtr`, which another accessor in the project already uses. Escaping is the smaller change, though. It keeps every accessor in the same shape, touches only the name, and matches the pattern I am applying to similarly written accessors elsewhere. The comments about reading straight from native memory and about per-instance defaults stay accurate, because the pointer arithmetic does not change.

There are no runtime edge cases, since the generated code is the same. The null check through `Il2CppObjectBaseToPtrNotNull` and the runtime-reported offset both stay in place. What still needs a look is every other accessor in the project that declares a local called `field`, so that the whole build is clean and not just this class. A test only needs to show two things. The project should compile without the `field` keyword diagnostic under the newer language setting. Setting either property and then reading it back on the same instance should return the written value.